The doc comments in AreaWalkmeshBuilder point readers to numbered entries in HERE_BE_DRAGONS.md ("Resolved #17", "#42", "#48"). These pointers are bookkeeping and mean nothing to someone reading the code on its own. The comments should say what the code does and nothing more, in line with the same cleanup going on across the codebase.

Three summaries in this builder carry parenthetical tags of the form "HERE_BE_DRAGONS.md Resolved #N". They are on AddDoor (the three door state meshes by ResRef suffix 0/1/2), on DoorFootprint (the closed-state BWM bounding box rotated and translated to the GIT placement), and on the PlaceableUsePoints overload that takes a GitObject. Each summary already explains the behaviour without the tag. The tag only sends the reader to an external list by index, and an index like that stops being useful as soon as the list is renumbered or trimmed. Related comments elsewhere are being cleaned the same way, with pass numbers, issue numbers and parity tags removed.

I will delete the parenthetical and leave the rest of each sentence as it is, tidying punctuation where needed. I won't move the explanations into the comments, because the summaries already say what matters. Nothing executable changes, so no test is affected. There is no behaviour to pin down beyond the build still passing. Other files that reference that markdown file probably need the same treatment, and a search for "HERE_BE_DRAGONS" would find any remaining ones.